The note-layout loop in NotationPlayerRhythm tracks open connect lines in two locals, connectLineBase and connectLineBase3. These names don't say which is the tie that merges notes into one hit and which is the other, probably triplet, bracket. The other notation players use the same pattern, each with its own vague names. All of them should use names that state each variable's role, with no change in behaviour, so the shared logic reads the same everywhere.

In the layout loop, connectLineBase is set when a note starts a ConnectLine run of type NoteConnect. While it is non-null, later non-rest notes join the current HitBlock instead of opening a new one, so a tie is scored once. At the matching End it calls FromConnectLine on itself, passing the end note, and clears itself. connectLineBase3 covers every other connect-line type. It only draws, through FromConnectLine3, and never affects hit grouping. The "3" suffix hints at a triplet, but nothing in the name says so, and nothing marks the first variable as the one that controls scoring. I'll rename them to tieStartNote and tripletStartNote. These names say what each variable holds, the starting note of an open tie or triplet, and they make the null check before a new HitBlock read as "no tie is open".

I am only renaming, not pulling the start/end bookkeeping into a shared helper. The players branch on different enum spellings (NoteConnect here and in NotationPlayerPerson, None, _1 or 0 elsewhere), and merging those safely is a separate job. The same rename goes into NotationPlayerPerson, NotationPlayerEndurance, NotationPlayerHitNail and NotationPlayer, so one vocabulary covers all five. Behaviour must stay identical. A good check is to lay out a sheet with a tie crossing several notes and a triplet group, then confirm the HitBlock count and membership and the connect-line drawing are unchanged.